Several comments in SourceCleanup still refer to keywords by opaque placeholder names like _g3288, _g3267 and _g3189, even though the code beside them uses the readable Keywords members. Anyone reading the comments has to guess which keyword is meant. The comments should name the same members the code uses, so the documentation and the code agree.

In SourceCleanup, three comments still carry placeholder names. The summary on SplitReDimStatement mentions _g3288 and _g3287. The comment above the check that splits a multi-target statement cites _g3267, yet the check itself tests Keywords.Next. The Else-handling comment cites _g3189, while the condition beside it tests Keywords.Case. The code is fine. Only the prose is stale, and a reader cannot map those tokens to anything in the code. I'll swap each placeholder for the Keywords member the nearby code actually uses: Keywords.Next and Keywords.Case where the condition shows them, and Keywords.ReDimPreserve and Keywords.ReDim for the summary. I should confirm those two members exist under those names before relying on them.

No logic changes, so behavior stays the same and there is nothing new for a test to check. Building the project is enough to confirm that nothing but comments moved. The same kind of cleanup is happening in MethodConverter and probably in other files, so I'll also scan this file for any other leftover _g tokens in comments.